On the challan entry screen, clicking a line in the item grid does not work as it should. Clicking the edit column can ask the edit question twice, and the loaded values are wiped straight away, so there is nothing to update. Clicking the delete column never marks the line as removed. The total quantity box is not refreshed after a click either. Clicking edit should ask once and keep the chosen line's values in the entry fields. Clicking delete should toggle the line's removed mark. The total quantity box should always show the grid's current sum.

Two handlers are wired to DataGridView.CellClick. DataGridView_CellContentClick checks whether Cells(8) of the current row is selected. If so, it asks the "edit this selected Record" question, sets dblclick and btnAdd.Text, and loads the row's values into the entry fields, down to the godown combo from Cells(12). Its delete toggle, which flips Cells(1) between red and white, is nested inside that same edit branch and tests Cells(9). Only one cell is selected per click, so that toggle can never run. After the branch the handler calls clearitmadd() unconditionally, which throws away whatever the edit just loaded. The second handler, DataGridView_CellClick, tests Cells(14) and asks the same edit question again with its own dblclick/btnAdd setup. Finally the first handler sums Cells(2) over all rows into total and then does nothing with it.

As I read the grid's column order, the edit and delete button columns are probably at 9 and 10. I still need to check that against the column definitions before relying on it. I will make the edit check test Cells(9) and move the delete toggle out to its own sibling block testing Cells(10), so each column acts on its own click. I will drop the trailing clearitmadd() from the click path. Clearing belongs after the add or update is actually done, and the add path already calls clearitmadd() further down. I will write total into txttotqty.Text so the quantity box follows every click.

I will delete the duplicate DataGridView_CellClick handler instead of repairing it. It only repeats the edit prompt on a column index that does not match, and keeping two CellClick handlers with overlapping duties is what produced the double prompt.

A test should pin down four things. Clicking the edit column asks exactly once and leaves the row's values in the fields with btnAdd reading "Update". Clicking the delete column twice turns Cells(1) red and then white again. Clicking any other column neither prompts nor toggles. txttotqty shows the sum of Cells(2) after each click.